The promotion price form in the Pricing namespace still builds against the old LANTAVIA control and enum libraries. The rest of the pricing forms are moving to the ICS libraries: the base form, the enums and the grid. This code-behind file still inherits from LANTAVIA_DX_Form and tests _eMode against LANTAVIA_Enums.enumFormOpeningMode. Its partial class and field declarations are moving to ICS, so the form no longer compiles consistently. Bring this file onto the ICS base form and enums. Behaviour must not change, including the designer-mode guards on the radio button and checkbox handlers.

The event-handler half of frmPromotionPrice still declares itself as inheriting LANTAVIA_DX_Controls.LANTAVIA_DX_Form. Almost every CheckedChanged handler starts with a guard that exits when _eMode equals LANTAVIA_Enums.enumFormOpeningMode.FormDesigner. These include rdoCustomerGroup, rdoCustomer, rdoCreditorGroup, rdoCreditor, rdoProductGroup, rdoProduct, rdoProductStyle, chkLimitRepeats, chkRestrictWarehouse, the supply options and chkSupplierInitiated. The multi-line block also uses the opposite test. It only resets to rdoAnyProducts when not in designer mode and rdoMultiple is unchecked.

The other partial of this class is being moved to ICS_DX_Controls.ICS_DX_Form, and its _eMode field becomes ICS_Enums.enumFormOpeningMode. In VB, the Inherits clauses of partial declarations have to agree. The comparisons here would also set an ICS enum field against a LANTAVIA enum member. If this file is left alone it breaks the build, or at best leaves a mixed dependency. So the cause is the library rename, not a logic fault in this form.

The change is mechanical. I swap the Inherits line to ICS_DX_Controls.ICS_DX_Form and qualify each FormDesigner check with ICS_Enums instead of LANTAVIA_Enums. I can't drop the qualifier just because the other partial imports ICS_Enums, since an Imports statement applies only to the file it is in. Keeping the fully qualified form also matches the existing style and keeps the change small. Implements CentralHandlerLibrary.IDocumentID and the ChangeReadonlyAdvTextbox and ChangeReadonlyTextbox calls stay as they are.

One thing needs care. In frmPricing the same migration did not simply rename enum members. NO_UPDATE_ALLOWED became View, AMOUNT and QTY became Capped and Limited, and NumField and StringField became NumField1 and TextField1. So I shouldn't assume every name maps one to one. I still need to confirm that ICS_Enums.enumFormOpeningMode has a FormDesigner member with the same meaning. If it were renamed, the guards would compile against the wrong value or not at all. I should also check the parts of this file outside these handlers for any other LANTAVIA reference, such as grids, enums or parameter return types. Any such reference needs the same treatment, and the actual member names must be checked.

Edge cases are about keeping the guards identical. In designer mode the handlers must still exit before they touch read-only states. The rdoAnyProducts reset must still be skipped in designer mode. The inequality in the multi-line block uses And, not AndAlso, so both sides are evaluated. That is harmless here, and I keep it as it is so that nothing changes in behaviour.

To verify, the first check is that the project compiles with both partials agreeing on the base class. Then I open the form in designer mode and confirm that toggling the radio buttons leaves the textboxes' read-only state untouched. In add or amend mode, toggling rdoCustomerGroup and rdoCustomer should still swap which textbox is editable. Unticking chkLimitRepeats or chkRestrictWarehouse should still clear and lock the related value. Leaving multi-line with rdoMultiple unchecked should still select rdoAnyProducts.